Killing enemies has no effect: the NPC manager's `KillEnemy` hook is empty. Kills never reach the score, the kill counter or the mission result, so a level cannot be won by shooting. Kills should count and the win screen should appear. The scripted walkthrough should show this too.

Today `KillEnemy(score, isTarget)` in the NPC-side manager does nothing. A dead target or guard adds nothing to `_CurScore`, never reaches `GameManager.KillEnemy`, and the over panel never opens on success. I'm making that hook add the score and forward to `GameManager.KillEnemy`. This is the smallest change, because the game manager probably already owns the kill count, the HUD labels and the mission check. The same pass fixes two NPC problems: walking NPCs now take a pending response, and alerted wanderers get a new point near their spawn. The tests cover those separately.

In the walkthrough's bullet-kit section, the script currently stops after the player is hurt. I'm extending it to kill the target and one guard with `Dead()`, run for a second, then print `KillEnemyNum`, `_CurScore`, which over-panel parts are active (`_successful`, `_fail`, `Home`, `Next`), and the coin text. That makes the end of the mission visible in the walkthrough's output.

Whether two kills are enough to win depends on the level's `KillEnemy` setting, which I still need to check. The tests set it to 2 explicitly. They should pin down that one kill leaves the over panel hidden, and that after the second kill the HUD kill label starts with "2/", the score label reads "200" and the success view is active. They should also confirm that a guard killed in the revive test doesn't win the mission on its own.